The trading log dialog can fail when the history or open-positions list is empty, or when its contents are replaced (reloaded, re-paged, re-sorted) and the selection no longer points at a row. In that case it should act as if nothing is selected: the history's day grid is cleared and the open-positions detail is left empty, with no exception.

Right now HistoryInfoBS_PositionChanged and OpenPositionsBS_PositionChanged cast the binding source's Current straight away. The null branch that follows already handles "nothing picked": for history it clears the day grid. But reading Current when Position is -1, or when Position points past the end after the list shrank or was swapped, probably does not return null reliably on every runtime. The tests drive Mono's WinForms, where I suspect it throws instead. The main form's TradeOperationBS handler has the same weakness, so it needs the same guard.

I could catch the exception or only check Count > 0. Catching hides real faults. Checking Count alone misses a stale Position beyond a shorter list. So I read Current only when 0 <= Position < Count and otherwise use null, which sends every case into the empty-selection path that already exists. A test should empty or replace each data source and check that the handlers do not throw and that the dependent grids end up cleared.